In the charging box transfer form, once an agent has been picked from the suggestion list, the user can edit the receiver text afterwards and still send. The money goes to the originally picked agent, not to the name now shown. The transfer should only go ahead when the receiver text still matches the picked agent. Closing the form should also fully reset the picked receiver and both receiver fields.

Right now the send path only checks that cacheTransferAgencyId is not negative. That id is set only when an agent is picked from the list, and the request uses the cached id rather than inputReceiver. So picking agent A and then typing over the receiver field still sends to A. The existing comment says the match check passes unless the user edits a field afterwards, but that check compares the two input fields with each other, not with the pick. The reset path clears inputReceiver but leaves the cached id, and it does not clear inputConfirmReceiver, so a stale pick survives into the next use of the form.

I want to remember the receiver string at pick time and require receiverId to equal it before sending. receiverId is probably already the trimmed input text, so I trim the cached value and treat null as empty. I keep the id as the request target because typed text alone should never choose a recipient. The comparison is exact and case-sensitive. On close I reset the id to -1, clear the cached string, and empty the confirm field. A test should cover pick-then-edit being refused, an untouched pick being sent, and no carry-over after the form closes.